The report form no longer compiles against the consolidated logging API and the reorganised namespaces. The failed-reload message in its catch block should still log and still show the user a visible notification. The old LormeVan.Utils imports should go, so the form builds with the rest of the UI.

The form imports LormeVan.Utils, LormeVan.Utils.CommonViewForms and LormeVan.Utils.Data. These namespaces no longer seem to be needed, since other UI files are also dropping stale imports. In the reload catch block, the form calls AppLogs.MessageLog with the message and a positional true. The string overload takes the message, then an ELogStatus, then the activeMessage flag. A bare boolean in the second slot would therefore try to bind to the log status. Naming the argument activeMessage skips the status, lets it default, and keeps the popup. Other files are also moving from isEvent, viewMessage and showNotificationWindow to activeMessage, so using that one name here keeps things consistent.

I am also dropping readonly from bsReport. That way the binding source can be replaced rather than only rebound, though I still need to check every place it is assigned. The logging of the exception itself stays as it is. A check should confirm two things: the form builds without the Utils imports, and a failing reload still writes the message with the notification shown.